The StartGrid method in the quick reports grid setup puts a redundant `(string)` cast in front of every column header literal: "Item", "Code", "Unit", the document codes such as "SAO" and "GRN", "Balance", and the trailing ".". The casts change nothing, because the literals are already strings. They add noise, draw warnings from analyzers, and are inconsistent with the Footer and FieldName assignments next to them, which have no cast. Please clean these up so the column setup reads uniformly. The headers, and the grid users see, must stay exactly the same.

StartGrid builds the DOCSGrid column by column. Each DGridColumn is created as a TextBox column and given a DataType, a Header, usually a ToolTip taken from Document.GetDocument(code).Name, an empty Footer, and a FieldName. The Header assignments all take the form `(string) "X"`. The last one, for the BLANK column, is written `(string)"."` with no space. Every argument is a string literal, so the cast is an identity conversion and the compiler drops it. These casts don't work around anything. They are leftover noise that IDE analyzers report as unnecessary casts.

The natural fix is to remove the cast and assign the literal directly. One alternative is to restructure the method, for example with a helper that builds a decimal document column from a code, since the block for each document code is nearly identical apart from the code itself. That would be a bigger change with more risk. Some columns also set properties after FieldName, and I would have to read those carefully before folding anything into a helper. The request is only to tidy the casts, so I'll keep the structure as it is and touch only the Header assignments.

One point needs checking: whether Header is declared as string or as something wider, such as object, where the cast could affect overload resolution or boxing. If it were object, a string literal would still be stored as a string, and the cast would make no difference to the value either way. If Header is a property with a non-string type that has a user-defined implicit conversion from string, removing the cast would not change which conversion is picked, because the source type is already string. Footer is assigned "" without a cast, and that compiles against the same type, so the uncast form already builds. Removing the cast can't change behaviour.

There are no real edge cases. The string values stay character for character the same, including the single "." header on the filler column, which is bound to BLANK and has FillGrid set to true. The ToolTip lookups, the DataType settings, and the order of the columns added to DOCSGrid all stay as they are. The mixed constructor forms, some `new(...)` and one `new DGridColumn(...)`, also stay as they are. Unifying those would be a separate cleanup, and I'd rather not widen the change.

Nothing else in the file needs to change for this. I should search the rest of the project for the same `(string) "..."` pattern on headers. Other report grids probably share it, but the scope here is this method, and other files can be handled separately if wanted.

As for tests, a compile-time cleanup doesn't need new behavioural tests. If there is any coverage of StartGrid, or of the grid layout, it should confirm that the column count, each Header string in order ("Item", "Code", "Unit", the ten document codes, "Balance", "."), and each FieldName are unchanged after the cleanup. A clean build with no new warnings, and ideally fewer unnecessary-cast warnings, is the main check.